TransferScheme has two misspelled internal names: the field that holds the source-state list, m_YFfrom, has a doubled "f", and the handler wired to the member lists' change events, MemebersChanged, has an extra "e". Neither typo breaks anything, but they make the class harder to read and to search. A search for YFrom misses the backing field, and the handler name looks like a slip. I want both spelled correctly, with the behaviour, the public YFrom and IsGroupTransfer members, and the validation and cloning semantics left as they are.

Today TransferScheme keeps its source states in a private IntArray named m_YFfrom. The constructor wraps the incoming yfrom array in it and runs CheckYFrom. It then subscribes MemebersChanged to the array's OnChanged, and later does the same for m_Inf. MemebersChanged raises Changed and then re-runs CheckYFrom. That check throws InvalidYFromException when the list is empty. IsGroupTransfer, the YFrom getter, CheckYFrom and Clone all read the misspelled field directly. Nothing is wrong at runtime. The problem is only that the names are wrong, which hurts grep and code review.

The fix is a pure rename: m_YFfrom becomes m_YFrom, to match the public YFrom property, and MemebersChanged becomes MembersChanged. I could add a new private accessor or route everything through the YFrom property. That would change more than the naming and add indirection for no benefit, so I keep direct field access and only fix the spelling at every use. The private field can be renamed freely.

MemebersChanged is protected, so a subclass could in principle refer to it by name. I still need to check whether any derived class of TransferScheme, or of DescriptedAutomatAttribute's relatives, calls or subscribes MemebersChanged, and update those references in the same change. Otherwise the build breaks. The other identifiers here are private, so renaming them stays inside this class. The ordering comments stay accurate as they are: yfrom is wrapped and validated before the handler is attached, Changed fires before the re-check, and m_Inf is assigned after the condition is set. The exception message text is untouched. I am also doing similar readability renames of cryptic locals and a field elsewhere, such as the temporary holding the previous scheme or state in the automat and the second walker brush in the maze view. Those are independent of this class.

No behaviour changes, so existing tests should pass unchanged. The points worth pinning down are that constructing with an empty yfrom still throws InvalidYFromException, and that an edit to YFrom or the influence list still raises Changed. Removing the last source state should still raise Changed first and then throw. IsGroupTransfer should still be true only when more than one source state is present. A Clone should still get independent arrays that stay wired to its own handler.